The GZip decompression helpers can only be called as plain static methods, such as DecompressGZip(text). Callers working with a Base64 string or a byte array want to write text.DecompressGZip() or bytes.DecompressGZip() directly on the value. This matches how other utility helpers in the codebase are being made callable.

In DalviZa.Util there are two public static overloads of DecompressGZip. One takes a Base64 string, which it expects to be produced by CompresGZip, and it throws FormatException on any other text. The other takes the raw GZip bytes. Both already live in a class that holds public static methods, and the serialization helpers in NFeLib.NFE.Utils are getting the same treatment. So I can add the this modifier to the first parameter of each overload. For that to compile, the containing class has to be static and non-nested, which I still need to check. Existing calls of the form DecompressGZip(x) keep working, so no call sites need to change.

The method bodies stay the same. The byte-array overload is probably called by the string one after Base64 decoding, and that still resolves correctly. One edge case needs care. Because the string overload now extends every string wherever DalviZa.Util is imported, IntelliSense will offer it on arbitrary text, so the FormatException comment matters more than before. A test should pin down three things. Calling the Base64 string overload in extension form round-trips through CompresGZip. The byte overload in extension form gives the same result. The static form still compiles and behaves the same way.